The weak multicast delegate's invocation list link field is called `_previous`, but it actually points to the next node. The doc comment on it already says "Next node of a singly linked invocation list; this node is the head and new entries are inserted right after it." Every traversal in Combine, Remove and the invoke/cleanup loops walks forward through it. The name contradicts both the comment and how the field is used, which makes the list logic hard to follow and easy to get wrong when editing. Please make the naming match the forward-linked structure. Behaviour must not change.

The class keeps its invocation list as a singly linked chain. The instance you hold is the head, and each node stores a single reference to the following node. Combine creates a new WeakMulticastDelegate, sets its link to the head's current link, then points the head at it, so new entries go right after the head. Remove checks the head first and, on a match, returns the rest of the chain. Otherwise it walks with a `prev`/`cur` pair, unlinks the first matching node by setting `prev`'s link to `cur`'s link, and stops. That mirrors the comment about matching Delegate.Remove. The two invocation loops use the same pair to splice out nodes whose weak target has been collected. Every one of these operations moves forward, yet the field is named `_previous`, while the comment above it describes a "next node". The name is the only thing that disagrees.

The fix is a pure rename to `_next` everywhere the field is read or written. I considered keeping `_previous` and rewriting the comment instead. That would leave expressions like `prev._previous = cur._previous` in the removal and cleanup paths, and they read as nonsense next to a local variable that really is the previous node. Renaming the field makes those lines read naturally as `prev._next = cur._next`. Restructuring the list into a doubly linked one, or changing the insertion order, is out of scope because it would change observable ordering.

Since the field is private, the uses I need to cover are inside this class. These are the declaration, Combine, both halves of Remove, and the two loops that advance `cur` and splice out dead entries. I have to catch every occurrence, or the class will not compile, which at least makes a missed spot obvious. Nothing else should need to change, though I'll probably double-check whether anything reaches the field by its string name through reflection.

Tests should pin down that the behaviour stays the same across the rename. Combining several handlers must still invoke all of them. Removing a handler must drop only its first matching occurrence, including when the match is the head node. A handler whose target has been collected must be skipped and unlinked during invocation without breaking the walk over the remaining nodes.